Sprites with partially transparent pixels come out wrong when drawn over something else. The window's blending adds the source colour in full, but atlas pixels are uploaded with straight, non-premultiplied colour. A half-transparent white pixel drawn over blue therefore saturates toward white instead of landing halfway between the two. Half-transparent pixels should weigh the sprite and the background equally, so anti-aliased edges and translucent sprites look right. Along the way, a failed texture allocation should be reported correctly. The sprite test should check a half-transparent pixel drawn over a solid colour.

Today the texture update method checks that the BGRA array is the right length, binds the texture and hands the caller's bytes straight to glTexSubImage2D. The window's blend, as I understand it, takes the source colour at full weight and scales the destination by one minus source alpha. That is the premultiplied-alpha convention. Straight-alpha pixels fed into it over-brighten. White at alpha 128 over blue gives about 255 in red and green, not roughly 128. Opaque pixels are unaffected, which is probably why the existing assertions never caught this.

I could switch the blend function to scale the source by its alpha. But the blend setup lives with the window and may be relied on elsewhere, for example by solid fills. Premultiplying at upload keeps the blend as it is and fixes every atlas in one place. So in the update method I build a new byte array in which each B, G and R byte is multiplied by that pixel's alpha and divided by 255, and alpha is copied through. Working on a copy leaves the caller's array untouched, which matters if they reuse it. The alpha index for byte i is i minus i mod 4 plus 3, so each colour byte finds its own pixel's alpha. The length check already guarantees whole pixels. Integer division truncates, so 255 times 128 over 255 gives exactly 128. Fully transparent pixels become all zero, which is what we want under this blend.

While I'm here, the allocation check treats a negative texture ID as failure. GL texture names are unsigned, and zero is the one that signals failure, so the check should compare against 0.

For the test, I add a third atlas entry, "half", at (2,0) in the shared 8x8 atlas, coloured white at alpha 128, with index rectangle 2,0,1,1. The default names become "quad", "dot" and "half". Other callers passing explicit names still fall into the 1,1,1,1 branch. In the draw test I fill (30,0) blue, then draw "half" there. The assertion allows a small tolerance: red and green within 2 of 128, and blue above 250, since blue is kept in full. The message prints the actual colour, which makes a failure easy to diagnose.